The graphics and monster drawing code is still written against the old XNA 3.x API. It uses Effect.Begin/End, pass Begin/End, explicit VertexDeclaration objects and RenderState. Because of this it does not build against the newer framework the project is moving to. Port the drawing to the current API, keeping the rendering exactly as it is.

This tile draw wraps its pass loop in tileEffect.Effect.Begin/End. Inside the loop it calls pass.Begin, sets device.VertexDeclaration to a field, draws two triangles from the user vertex array, and then calls pass.End. The vertex-building method creates that declaration from the device with VertexPositionTexture.VertexElements. None of these calls exist in the newer API. There, pass.Apply replaces the Begin/End pairs. DrawUserPrimitives takes the declaration from the vertex type, so the field and its construction become pointless. I'll drop the Begin/End calls, call Apply per pass, and stop building the declaration, along with the comment that warns Load must run before Draw for that reason.

The vertexDeclaration field declaration probably also needs to go. So do the same patterns in the other graphics and monster classes: the bridge, the lit relic quad, the monster fade, and the buffer-based draws. Where those set AlphaBlendEnable, they should move to BlendState NonPremultiplied/Opaque. Doc comments that mention the declaration need updating too. A check should confirm the tile still renders identically, and that drawing before Load still fails only because the vertices are null.